Pasting a map link that this provider itself generates back into the app does not restore the position. The parser only understands lat, lon and zoom, but the provider's own links carry the centre and zoom level in a different form, so the result is null. Both kinds of link should restore the centre and zoom, and the existing behaviour for lat/lon/zoom links should stay the same.

Right now ExtractMapPositionFromUrl parses the query and returns null unless lat, lon and zoom are all present. Then it parses the first two as invariant-culture doubles and zoom as an int. The URLs that GetMapUrl builds probably put the centre in a single cp value shaped lat~lon and the zoom in lvl. If so, a round trip through our own link always yields null. I will read the raw strings into locals first. zoom falls back to lvl. If either lat or lon is missing and cp exists, I split cp on '~' and take the two parts. The null check and the parsing then work on those locals. This keeps one parsing path and one null rule, and avoids a second branch that copies the MapObserver setup. I should still confirm the exact format GetMapUrl writes.

Precedence matters. Explicit lat and lon win, and cp is only used when one of them is absent; zoom beats lvl. A cp with no '~' makes the index into the split array fail, so it throws instead of returning null. I need to decide whether that fits the "malformed throws" contract in the doc comment. Tests should cover a URL from GetMapUrl parsing back to the same centre and zoom, plain lat/lon/zoom still working, a URL missing both position forms returning null, and a non-integer lvl throwing like zoom does.